The device-link base class stops the build. It imports the device commands as a namespace, but other code uses them through a static import. The Modbus (SolnoNor) link also calls message-confirm operations and overrides read and command-write hooks that the base class lacks, so every link needs harmless defaults for these.

Separately, the display ranges for engine oil pressure and pump discharge pressure have their kPa and bar maxima swapped, so gauges in those units are scaled wrong. Both problems should be fixed together.

The base class sets display ranges and decimal places for every channel, and it clears diagnostic and DM1 messages for all control units. Its import names `PumpControl.Commands.DeviceCommands` as a namespace. The files built against it, such as the SolnoNor TCP link and the pump-control root, use `using static PumpControl.Commands.DeviceCommands`, and the SolnoNor TCP link aliases `Commands` as a nested type. So `DeviceCommands` is a class holding `Commands` and `CommandModel`. The namespace import cannot resolve, and I change it to a static import so `CommandModel` resolves here the same way.

While reading the range setup, I noticed the unit maxima don't agree with each other. Engine oil pressure gives kPa a top of 10, psi 150 and bar 1000. Since 150 psi is about 10.3 bar and about 1034 kPa, kPa and bar are plainly swapped. Pump discharge pressure has the same swap: kPa 1000 and bar 100000 next to psi 15000 and MPa 100. I swap the two figures in each case, which gives kPa 1000 and bar 10 for oil, and kPa 100000 and bar 1000 for discharge. The psi and MPa entries are already consistent with the corrected values, so I leave them.

The SolnoNor link is split across several partial files. It overrides a read plan, `FetchDataAsync` with its list of boolean flags for raw, state, speed and other data, and the command writers for address, engine speed, gear speed and overpressure setpoint. The header comment says its work loop dispatches to these writers. Its partial files probably also call confirm operations for the diagnostic and DM1 messages. None of these exist on the base class yet.

I could declare them abstract, but then every other link, including the CAN links and the MQTT Lime links, would need empty overrides for operations they have no use for. Instead I make them `virtual` and have them return `Task.CompletedTask`, so only the Modbus link supplies bodies. `FetchDataAsync` stays public because something outside the link may drive the read plan. The command writers are protected.

The confirm operations are thin wrappers over the existing `ClearDiagnosticMessages` and `ClearDM1Messages`, plus one method that confirms both for all control units. I mark them `private protected` so only derived links in this assembly can reach them. One edge case needs checking. The doc comment promises that confirmed messages stay listed and only lose their "new" flag, but the visible part of `ClearDM1Messages` resets `HydraulicDM1MessagesNewOrChanged` and logs "Active messages cleared." I still need to confirm that neither clear method empties the message lists themselves. If one does, either the wording or the behaviour has to change.

After this, the SolnoNor partials should compile against the base class, and I need to check the exact signatures they use. I also need a look at any other link that may already define methods with these names, because a non-override member of the same name would now hide the base one and produce warnings. Tests should pin down four things. After channel initialisation, oil pressure reports kPa 0–1000, bar 0–10 and psi 0–150, and discharge pressure reports kPa 0–100000, bar 0–1000, psi 0–15000 and MPa 0–100. A link that overrides nothing returns completed tasks from the read plan and every command writer. Confirming messages clears the new-message flags.